The sheet reports (all tasks for resources, timesheet records, hours worked for resources) each define their own copy of the same bold, centred header-cell style and spell out font, colour and alignment values that match the defaults. Give them a single shared header style so the reports stay consistent and easier to maintain.

Today each report class has a private GetHeaderStyleOptions that builds a ReportSheetCellOptions. The three versions are almost identical: centred horizontally and vertically, no rotation, bold, 8-pt Calibri, white background, text cell type, height 15. The AllTasksForResources copy also takes the cell type as a parameter, but its caller passes nothing, so it always gets text. The reports inherit from the base report class, so a protected static HeaderCellOptions there is the natural shared home. A new helper class would also work, but it adds another type when the reports already share a base. The helper sets only horizontal alignment, bold, cell type and height. Vertical centring, no rotation, 8-pt Calibri and white probably come from ReportSheetCellOptions' own defaults, and that still needs to be confirmed before relying on it.

Callers keep calling Copy() for each column, because the builder may change the options per column and one instance must not be shared. Once the header helpers are gone, the row styles in the reports can drop the same redundant default values too. AllTasksForResources then no longer needs the ClosedXML using; in the other two reports the row styles still set XLCellValues, so their now-unused using lines need a check against what is imported elsewhere. A test should build a header cell and assert the alignment, bold, text type, height 15 and the default font, size, colour and vertical alignment, so the exported output stays the same.